When the update list is viewed in "All" mode, the Download menu item still gets enabled or disabled whenever update selections change. That makes no sense there, because in All mode the updates have already been downloaded and the Download menu is meant for Selected mode only. Also, the highlight state of the update list buttons is sometimes worked out from the wrong class index, so selections can show incorrectly after the list is redrawn. Only the Selected mode should control the Download item, and highlighting should follow the active class.

Right now, every place that changes a selection (the list build routine, the select-all/none handler, the per-class toggle and the single-item click) sets but_Menu(5).Enabled from DownloadSelected(), whatever UpdateType is. The Download menu is drawn only in Selected mode, since in All mode everything is already downloaded, so in All mode these calls change a menu item that shouldn't be affected. My fix is to guard each of these four assignments with a check that UpdateType equals eUpdateType.Selected. I'm not rebuilding or hiding the menu in each handler, because the menu layout per mode is probably set up elsewhere. The plain guard keeps the logic in one obvious form at each site. I should look at whether any other place sets but_Menu(5).Enabled and needs the same guard. I should also check what but_Menu(5) holds in All mode, in case index 5 is a different item there, because that would make the guard more important.

The second problem is in the two list-building loops. They pass `index` into HighlightSelection. In the second loop that is wrong, because that loop reads from SelectedClassIndex and not from a local index. In both loops, the class that HighlightSelection should get is the one recorded on the active class button, activeClassListBut.Item(1). So I'm switching both calls to use that value. That keeps highlighting tied to the class the user is actually viewing.

For testing, I want to cover switching to All mode and then toggling selections, and confirm that the Download item's enabled state doesn't change. In Selected mode, selecting nothing should disable Download and selecting anything should enable it. After switching class buttons, the highlighted rows should match each item's DoUpdate flag.